This journal-work extraction query filters the slip work table with enum members that differ from the ones the sibling journal queries use. It uses Uri for the rule-table transfer class, Only for the posting flag, Mae/Except with Zei for the tax-line exclusion, and genmDataKbn.Normal for the data class. The query should select the same rows the other journal extractions do: posted rows, joined to the slip-by-slip rule rows, with tax-line rows of the slip outer-tax types dropped, and red-data handling keyed on the real data class. If it does not, the journals come out inconsistent.

Right now the query joins C84_DAIJIN with DSM.TENKI_KBN equal to genmTenkiKbn.Uri. It requires SW.KEIJO_FL to equal genmKeijoFl.Only. It excludes rows whose TAX_PROC_FL is Mae or Except and whose ZEIDEN_FL is genmZeidenFl.Zei. It compares DATA_KBN against genmDataKbn.Normal, with <> when PI_IsAkaTenki is true and = otherwise. The other journal extraction queries are being moved to one shared vocabulary: genmTenkiKbn.Denpyo, genmKeijoFl.Sumi, the DenSoto/DenMeisaiSoto pair with genmZeidenFl.ZeiLine, and enmDataKbn.Real. This query still uses its own set, so it probably filters on the wrong numeric codes. That leaves it out of step with its siblings.

I'll switch each of the four conditions to the shared members and keep the query's shape. The Aka branch keeps <> and the normal branch keeps =. One difference I'm keeping on purpose: this query has no SW.ZEI = 0 term in its tax exclusion, unlike the siblings. Its comment says tax-slip rows of the listed types are skipped outright, so I won't add that term here. Not every sibling uses Denpyo either; one uses genmTenkiKbn.Total. I'm following the ones that use Denpyo, and the Denpyo choice for this query deserves a check.

These members are referenced sometimes unqualified and sometimes through FKDef. I need to confirm that Denpyo, Sumi, DenSoto, DenMeisaiSoto, ZeiLine and enmDataKbn.Real all resolve from this module. A test should build the SQL for both PI_IsAkaTenki values and check that the literal codes embedded match the ones the sibling queries produce.